The local lambda that downloads the company contacts zip archives is called `halfMethod`. The name says nothing about what it does, so readers of the update code have to trace its body to understand the loop. Give it a name that describes its purpose, and keep the behaviour exactly as it is.

Inside `updateFileAction`, a local `Action<String, String, String>` takes a remote path, a target folder and a local file name. It calls `FilesUnit.DownloadHttpRemoteFile` with `Global.bAdministrator` and clears `flag` when that call fails. The loop over `urls` calls it once per URL and saves the files into the `db` folder under `Global.startPath`. The first file is "CompanyContacts.zip" and the later ones are numbered. The current name, `halfMethod`, hides all of this, and its meaning is unclear.

I'll rename it to `downloadFile` at its declaration and at its single call in the loop. It is a local variable, so nothing outside this lambda can refer to it. I'm not pulling it out into a named method, because a rename is enough for readability and leaves the closure over `flag` alone. The signature, file naming, failure handling and task scheduling all stay the same. A compile is the main check. An existing download test, if one exists, should still pass, including the case where one failed download leaves `flag` false.